This file still does its diagnostic logging through the old BRDebug helper, calling EnterMethod2, ExitMethod2 and Append. The project is moving to a single logging facade named Debugger, and code that still calls BRDebug blocks that consolidation. The default-data insertion and settings-save code here should log method entry and exit and report caught failures through Debugger, with the same messages and the same DebugMode gating as today. Logging output and control flow should not change otherwise, so traces from this file stay comparable before and after the move.

InsertDefaultDataAsync wraps each default-data step in its own Try/Catch. The steps cover bulletin categories, the default story, story categories and story priorities. Each Catch logs a message like "Failed to insert default Story: {ex.Message}" and lets the method go on. Entry and exit are bracketed by BRDebug.EnterMethod2 and BRDebug.ExitMethod2. SaveSettingsAsync opens a connection and calls WriteSettingToDatabase without awaiting it. On error it logs through BRDebug.Append with BRDebug.DebugMode as the first argument, and it calls ExitMethod2 in a Finally. The need is only that BRDebug is being retired in favour of Debugger.

I'm keeping this to a straight rename of call sites: EnterMethod2 becomes Debugger.EnterMethod, ExitMethod2 becomes Debugger.ExitMethod, and BRDebug.Append and BRDebug.DebugMode become Debugger.Append and Debugger.DebugMode. The code hints at other cleanups. In InsertDefaultDataAsync, ExitMethod runs only after the last Catch and not in a Finally as SaveSettingsAsync does, and WriteSettingToDatabase is fired without awaiting. I'm leaving both alone so this change does nothing except point logging at the new helper. Mixing in behaviour changes would make any trace difference hard to explain.

I still need to confirm that Debugger exists with matching signatures: an EnterMethod that takes no arguments, presumably capturing the caller's name the way EnterMethod2 did, an Append overload that takes a single string, and one that takes DebugMode plus a string. There is also a naming risk. Debugger inside this namespace could resolve to System.Diagnostics.Debugger if that namespace is imported, and that class has no EnterMethod or Append, so the build would fail. I need to check the imports, or qualify the name if there is ambiguity. Other files probably still call BRDebug and will need the same treatment, but that is separate work.

For tests, the useful checks are these. Forcing a failure in one default-data block, such as bulletin categories, should log the same message through Debugger and still let the later blocks run. A failure inside SaveSettingsAsync should log only under DebugMode and should still produce the ExitMethod call.